The UI test that arrives at the first stop assumes the courier is always early: it waits for an "Early" dialog before confirming. Depending on the time of day, the app may instead warn that the courier is late, or may ask nothing. The test should handle all three cases.

ArriveAtTheFirstStop sends the location, taps ArrivalButton, and then waits for a TextView titled "Early" before tapping android:button1 to reach the "Side entrance" instructions. Whether the courier is early, late or inside the stop's window depends on the wall clock. So the "Early" expectation holds only at some hours of the day, and at other hours the step times out. I'd rather not pin the title text. After tapping Arrived I wait for either android:button1, meaning some confirmation dialog is up, or the on-site instructions text. If the instructions are already present, I return that screen. If they are not, I confirm and then wait for them.

To support this, Step and WaitForScreen take params string[] and match when any of the texts appears. The timeout message joins the texts with " or ". Other existing Step callers pass a single string, so they should still compile unchanged under params. The test should go on to reach the instructions in all three timing cases.